The Yes, No and Reconnect error-handler options still take their labels from generic resource keys. Other dialogs in the GUI use dedicated labels for these buttons, so these prompts are inconsistent. The new drag-and-drop move/share confirmation uses Yes/No, and the close-session prompts do too. These options should show the same labels as the rest of the application.

Right now ErrorHandlerOption builds YES from Res.YES, NO from Res.NO and RECONNECT from Res.RECONNECT. The button labels come from those keys. The other statics, IGNORE_ALL, YES_ALL, NO_ALL, OK and CANCEL, keep their current keys. I want YES and NO to use the option-dialog keys, OPTION_DIALOG_YES_OPTION and OPTION_DIALOG_NO_OPTION, and RECONNECT to use RECONNECT_BTN. Callers compare options by identity, as the new drop confirmation does with answer == ErrorHandlerOption.YES. So only the key passed to the private constructor changes, and the singletons and their identity stay as they are.

I still need to check that Res actually defines these three keys with the expected text in every locale. I also need to check whether anything still reads Res.YES, Res.NO or Res.RECONNECT before deciding if those entries can go. The other keys are left alone on purpose. A test should confirm that YES, NO and RECONNECT resolve to the dedicated label text, and that comparing options after handleMessage still works.